When a player sends from the return-confirm screen for a mail whose sender is no longer in the game friend list, the send flow throws a missing-key error while logging the social analytics event. The send should finish normally, and the screen should move on, even when the sender is unknown.

Right now, after PostMailCreateData, the code calls GrowthySocial with event "6". To get the partner's LINE mid it looks up SACGameFriendIndex[CurrentMail.SenderId]. If that index has no entry for the sender, the indexer throws, and the following assignment Mode = 104 never runs. That probably happens when the sender has unfriended the player, or when the friend list hasn't loaded or is stale. The mail request has already gone out, so the failure comes from the analytics step alone.

The smallest fix is to call GrowthySocial only when SACGameFriendIndex contains the sender. I could send an empty mid instead. But an event with no partner is probably useless data, so I'd rather skip it. TryGetValue would work just as well, and ContainsKey fits the one-line style. Other places that index SACGameFriendIndex may have the same problem and still need a look. A test should check that Mode becomes 104 both with and without the sender in the index, and that GrowthySocial runs only when the sender is present.